In the ability upgrade panel, opening the panel again for another ship or ability leaves the earlier ability icon in place, so icons stack on top of each other. Separately, an upgrade whose completion time exactly equals the current time does not count as finished. Both should behave correctly.

The setup method stores shipConfig and abilityConfig, then instantiates the ability's MenuImage under AbilityIconTransform. It never clears what was already there, so each call to the same panel instance adds one more child and the old icons stay visible. The simplest fix is to destroy every existing child of AbilityIconTransform before instantiating the new one. I iterate from childCount - 1 down to 0. Destroy is deferred, so the old objects stay until the end of the frame. They are gone before the next render, which is what matters here. Pooling or reusing the icon would be more complex and gains little here.

In the update loop, the finish check compares completionTime with GameUtil.UnixTime() using a strict less-than. When the two are equal the timer text probably already reads zero, yet upgradeInProgress stays true and UpgradeFinshed does not fire until the next second. Changing the comparison to less-than-or-equal closes that gap. A test should check that calling setup twice leaves exactly one icon child, and that the finish event fires when the completion time equals the current time.